Fan calibration can leave fans in a bad state. If the first calibration routine hits an error, the calibration duty cycle stays on the fans and the saved profiles are never written back. If the second routine fails early, its cleanup throws a null reference that hides the real error. A fan whose mode is reset to normal after the sweep gets its old mode written back. Saving BIOS curve profiles also writes to the wrong fan when a fan has no curve. Fans should always end up on their stored profiles, and errors should report their real cause.

In the first calibration routine, the catch block logs the exception, sets bFailure and rethrows. The finally block only writes each fan's stored mode settings back to the controller when bFailure is false. After an exception, the fans are therefore left on whatever PWM the sweep last set. This is the worst outcome of an error path. I want the finally block to reapply profiles on every path. Before that, the catch should release the calibration PWM by calling m_fanControlManager.ResetCalibrationPwm(). I wrap that call in its own try/catch and only log a failure there. That way a second fault cannot replace the exception that RunWorkerCompleted needs to see, and the plain `throw;` still rethrows the original. With this, bFailure has no readers left, so it goes.

The second routine builds lstSettings before the sweep and iterates it in finally. The existing comment already admits the problem: if anything throws before the list is built, finally dereferences null and that exception replaces the original. Guarding with a null check and skipping the restore would avoid the crash but leave the fans unrestored. Instead, when lstSettings is null I read the stored profiles from m_fanConfigProfileManager for each of nFCIEmum fans, then run the same restore loop. If nFCIEmum is still zero at that point, the list is simply empty and nothing is applied.

The same routine has a subtler issue after the sweep. Where a fan's settings are switched to FanConfigMode.NormalAdjustMode and written with m_fanConfigProfileManager.Write, lstSettings still holds the pre-sweep copy. So finally restores the old mode and undoes the change. I assign the written settings into lstSettings[i] at that point. The comment about restoring "the ones in force when calibration began" needs a clause for post-sweep mode changes. I considered re-reading all profiles in finally unconditionally. That would also pick up anything else written during the run, which is not what the pre-read is for, so I keep the snapshot and patch only the entry that is deliberately changed.

For the BIOS multi-curve path, the generating method appends a data point only when its condition holds. The list then compacts, and the writer uses list position as the fan index. Its own comment notes this is only correct while every fan gets a config. Rather than carry a parallel list of indexes, I keep positions aligned by adding null when no data point is produced. The write loop then skips null entries before setting the mode and writing. Success also has to change. Count > 0 would be true even when every entry is null, so bResult becomes "any entry is non-null". That uses LINQ's Any, so I need to confirm System.Linq is already imported, since nothing else in the project is changing. Any other consumer of that list that assumes no nulls also needs a look.

Some edge cases remain. When every fan lacks a curve, the method now reports failure exactly as before, because previously the list was empty. A partially populated list writes only the real fans, each to its own index. If ResetCalibrationPwm itself throws, the exception is logged and the original one still propagates.

Tests should cover several cases. When the first routine throws mid-sweep, the calibration PWM is reset, profiles are reapplied, and the caller sees the original exception. When the second routine fails before lstSettings is built, profiles read from storage are applied, with no NullReferenceException. A fan switched to normal mode after the sweep stays in normal mode after cleanup. Generating configs where a middle fan has no curve writes later fans to their true indexes and leaves the missing one untouched.